The comparison and copy code on `Score` is hard to read. The same vague local name, `val`, means three different things: a freshly built copy in `Clone`, the object being compared in `Equals`, and a running hash in `GetHashCode`. In the method that compares against a `target` score, the lists are still called `valSorted...`, even though they come from `target`. Anyone reviewing or extending equality has to keep working out which side of the comparison each variable is on. Please make these names say what they hold, and leave the behaviour exactly as it is.

Right now `Clone` builds a new `Score` in a local called `val` and copies into it. It clones each part and each beat value. Tempo and comment entries are added by key and value. `Equals` casts the incoming object to `Score` and also calls it `val`. It returns false on a null cast or on any count mismatch across `Parts`, `Beats`, `Tempos` and `Comments`. It then compares parts by index. It turns each sorted dictionary into a list and compares entries by index, with the lists named `valSortedBeats`, `valSortedTempos` and `valSortedComments`. The comparison against `target` reuses those same `valSorted...` names, even though the data comes from `target`. `GetHashCode` XORs the part hashes into yet another `val`.

So the problem is only naming. One word covers a copy, the other operand and an accumulator. In the `target` method the prefix now points at a variable that does not exist there, which suggests the loops were copied over from `Equals` and never renamed. When you read `valSortedBeats[i].Equals(beats[i])`, it is not obvious which score is on which side. In a method whose whole job is to compare two things, that matters.

I'll name each local after its role. The copy in `Clone` becomes `clone`. The cast operand in `Equals` becomes `other`, and its lists become `otherBeats`, `otherTempos` and `otherComments`. In the `target` method the lists become `targetBeats`, `targetTempos` and `targetComments`, matching the parameter. The accumulator in `GetHashCode` becomes `hash`. The existing `beats`, `tempos` and `comments` locals for this instance stay as they are. The new prefixes then read naturally against them, so every comparison shows "theirs versus ours" at a glance.

I could go further and pull the three near-identical list-comparison loops into a shared helper, since both methods repeat them. That would change structure, not just names, and it would widen what a reviewer has to check. For this task I'm keeping the change to pure renames. Every condition, loop bound, operand order and return value stays the same. That includes which side `.Equals` is called on and the existing count check in `Equals`, which the comment says keeps the index loops in range. I'll keep that comment as it is, since it still describes the code correctly.

The edge cases are about the compiler, not behaviour. `clone` as a local next to the method `Clone` is fine because C# is case-sensitive and the method is not called inside its own body. I still need to confirm that no field or property on `Score` is named `other`, `clone` or `hash`. If one is, the local would shadow it and a later edit could go wrong. Each rename has to be applied to every use within its method, or the build breaks. That is easy to check because all the names are local. Nothing outside this class sees these locals, so no other file needs to change.

Existing tests for `Clone`, `Equals`, the `target` comparison and `GetHashCode` should pass unchanged, and that is the real check. If coverage is thin, a small test would help. It should clone a score that has parts, beats, tempos and comments. It should assert that the clone equals the original and has the same hash code. Then it should change one tempo or comment in the clone and assert that `Equals` returns false.